The catch blocks in SPWebApplicationHelper's SaveProperty, RemoveProperty and GetProperty name their caught exception "lightBulb". The name says nothing about what it holds and does not match common C# naming. Anyone reading or debugging these helpers trips over it. Please give the exception variable an ordinary, descriptive name in these handlers. Tracing and rethrow behavior must stay exactly as it is.

Each of the three property helpers wraps its work in a try/catch/finally. The catch takes an Exception named lightBulb, passes it to TraceHelper.TraceException along with TraceSwitch, STR_ClassName and the method label, and then rethrows with a bare throw. The code works. The name is the only problem: it is unclear what "lightBulb" is meant to say, and it makes the handlers look odd next to normal C# style. I'm renaming it to ex, the usual short name for a caught exception.

This is purely a local rename inside each catch block. The variable's scope ends with the block, so no other code can refer to it. I'll update both the declaration and its single use in the TraceException call in all three methods. The bare throw stays as it is, so the stack trace is still preserved. The finally blocks and the Update(true) calls are untouched. No behavior changes, so no new test is needed. The existing build and any tests of these helpers should pass as before. It's worth a quick search of the file for any remaining lightBulb catch variables so the naming stays consistent.